The sketch constraint commands in the scripting API refer to the sketch engine's constraint kinds by the short name ConstraintType, through a local alias placed inside the OblaLio.Api.V23.Scripting.Commands namespace. That short name is about to be claimed by something else in the same namespace, and the alias then clashes with it. The build breaks, or at best the meaning of the name becomes unclear. Make the constraint commands (fixed, coincident, vertical, horizontal, equal radius, concentric, parallel, perpendicular, tangent, midpoint, equal distance) build cleanly again. Each must still create exactly the same sketch constraint it creates today.

Today this class declares `using ConstraintType = OblaLio.Sketch.ConstraintType;` inside the namespace OblaLio.Api.V23.Scripting.Commands. Every command method passes a member of it to the sketch layer. Most pass it to DCMCreateConstraintCommandInitializer, and the fixed constraint goes through DCMConstraintCreationData. The fixed path picks CreateSingleSinglectionConstraintData when one item is resolved. Otherwise it uses CreateConstraintCreationData, with the first item as anchor and the rest as a list. The others pass Coincident, Vertical, Horizontal, EqualRadius, Concentric, Parallel, Perpendicular, Tangent, Midpoint and EqualDistance.

The trouble is where the alias lives. The API namespace is gaining types whose names match sketch and engine types. Nearby, PartLocation now resolves to OblaLio.Api.V23.Scripting.Commands.PartLocation. I expect a ConstraintType to appear in that same namespace as well, probably an API-facing counterpart. C# does not allow an alias declared in a namespace body to share its name with a member of that namespace. So the alias turns into a conflict error the moment that type exists. The fix is to stop using the short name here altogether.

I see two tempting alternatives. One is to move the alias up to the file-level using block beside the existing SelectionPoint alias. That is worse, not better. Inside the namespace, the namespace's own ConstraintType would take priority over a file-level alias, so every `ConstraintType.X` would quietly bind to the API type. At best that gives type mismatches against the initializer signatures. At worst it reaches a different overload. The other alternative is to keep an alias under a fresh name. That works, but it invents a name readers must look up, and it differs from how the dimension commands are being handled. Writing `OblaLio.Sketch.ConstraintType.X` at each call site is verbose, but it is unambiguous and cannot be captured by lookup in the enclosing namespace.

Nothing about behaviour should move. Each call site must keep the very same enum member it has now. The single-versus-multiple branch for Fixed stays as it is. The Vertical and Horizontal loops keep running one command per selection, clearing the list after each success. The methods that throw ArgumentException on a false Execute keep that text and that contract. The one risk is a typo that swaps a member. The cases are spread over many methods, so I will check each one against its method name rather than trust a bulk replace.

Other places need the same treatment. The dimension commands file declares the same namespace-scoped ConstraintType alias. It uses DistHorz, DistVert, Length and Radius, including local variables typed as ConstraintType, and it has to be qualified in the same way. Other classes in the namespace that rely on sketch names such as ICurvePoint or ISketchCurve probably need explicit aliases too, since those names are likely getting API counterparts. I still need to search the project for any other file that uses an unqualified ConstraintType inside the Scripting.Commands namespace. Once the new type exists, any such file would silently pick it up instead of the sketch one.

For tests, the main guard is compilation with the new API type present. Beyond that, a script-level test per constraint command should create the constraint on a simple sketch and check that the sketch reports the expected constraint kind. Fixed should be checked with both one and several selections. Vertical and Horizontal should be run over more than one line, so that the per-selection loop and the false-result path are covered. A failing parallel or tangent call should still raise the ArgumentException instead of returning false.